The test project keeps several copies of the same solo-game driving helper. ProductionJobTests borrows the tick pump from LogisticsTests, which only makes sense because that one happens to be `internal static`. ProgressionJobTests carries its own near-identical loop that can also stop early on a condition. LogisticsTests keeps a private `Place` builder that other suites would want too. I want a single shared home for "pump a GameSession for N ticks, optionally until something holds" and for the player-1 placement shorthand. Every suite should use that one home, so the frame budget and stop rules stay the same everywhere instead of drifting apart between copies.

Right now LogisticsTests.Pump runs `session.Update(1 / 60.0)` and drains `session.Client.TryStep()` each frame. It stops when the client world's tick reaches the server tick at entry plus `ticks`, or after `ticks * 4 + 100` frames. ProductionJobTests calls it by its class name in every test: 5 ticks at setup, 1 after each placement, and the runs of `3 * 3600` and `2 * 3600` ticks. ProgressionJobTests has its own PumpUntil with the same loop and the same frame cap. It differs only in also checking a `Func<bool> done` and returning `done()`. Its Pump is that same PumpUntil with a condition that always returns false.

There is no bug here. The problem is that these helpers are spread out. A fixture file reaching into another fixture for plumbing is a bad dependency, and two copies of the loop can drift, for example if someone changes the frame budget in only one of them. The Worlds static class already holds the shared world-stepping helpers, so that is where this belongs. I'll add `Worlds.Pump(GameSession session, int ticks, Func<bool> done = null)`. It defaults `done` to a condition that never holds and keeps the exact loop shape, so both old callers see the same behaviour. I'll also move the `Place(definition, x, z, facing, level)` builder there, since it is player-1 boilerplate and not logistics-specific. Worlds will then need `using FenraTix.Networking` for GameSession and `using FenraTix.Simulation.Grid` for GridPos and Direction.

Another option is to leave LogisticsTests.Pump where it is and have ProgressionJobTests call it. But that keeps the odd dependency between fixtures, and it still leaves the `done` variant in its own copy. Merging the two loops into one method with an optional predicate is the smallest change that removes both copies.

For ProductionJobTests I'll add `using static FenraTix.Tests.Worlds;`, so the calls become bare `Pump(session, n)`. This needs a check: if the class already has its own member named `Pump` or `Place`, that member would hide the imported one. The private helpers I know of there are `Place` and `Cable`, so I need to check that this `Place`'s signature doesn't collide with the imported four-int builder in a confusing way. Member lookup prefers the class's own methods, so the static import only matters where no local member has that name. LogisticsTests needs the same static import once its private Place and internal Pump are gone. ProgressionJobTests keeps its instance wrappers, which now just forward to `Worlds.Pump` with `_session`.

There are some edge cases in the merged loop. `done` is evaluated before each frame and once more for the return value, so a condition that is already true costs nothing and reports true. The limit `until` is taken from the server tick while the stop check reads the client tick, same as both old versions. I'm not changing that. A call with zero ticks still runs until the client tick reaches the server tick taken at entry, for at most 100 frames. The `ticks * 4 + 100` frame cap still protects against a client that falls behind.

No new behaviour needs a test. The existing suites are the check, and they should pass unchanged. In particular, the ProductionJobTests power test should still see `(25000L, 17000L, 1000)` and matching checksums after pumping. The Progression suites depend on PumpUntil's return value, so those are the ones most likely to catch a mistake in how `done` is wired.